The config table manager repeats the same boilerplate in a dozen places: fetch a table by name, return early if it is missing, loop over its indices, and cast each entry to a row. Each copy is slightly different, which makes the file long and hard to read, and each new lookup invites another copy. I want this walk over a table's rows written once, so that every reader of a table just says what it does with each row. Behaviour must not change: a missing table still yields nothing, and row order and results stay the same. The unused `Object` alias import should also go.

Today nearly every table reader in sdConfDataMgr opens with the same steps. It calls GetTable with a name, checks for null, loops `i` from 0 to `table.Count`, and casts `table.ValueByIndex(i)` to sdHashtable. This shows up in the constructor for movie, jobbuff and maskword, in Rows<T>, both FillTable overloads, CopyTable, FindRow, GetItemUpGroup, GetBuffProperty, GetCopyList, ConvertToVipTabToNew, and in four methods that only collect row ids. The copies differ only in what they do with each row and in how they bail out when the table is missing (return, return null, return an empty container, or skip the loop).

The natural fix is a private iterator that yields each row of a named table and yields nothing when GetTable returns null. Each caller then becomes a plain foreach. I prefer an iterator to a callback helper taking an Action<sdHashtable>, because FindRow needs to return from inside the loop and GetItemUpGroup and ConvertToVipTabToNew use continue or multi-statement bodies. A foreach keeps all of that readable, while a callback would force awkward flags. The iterator also handles every "missing table" variant: an empty sequence means each caller simply reaches its existing final return with its still-empty list, hashtable or null.

The id-collecting methods (GetTradeRingItemIDList, FindSmallClassIDListByBigId, GetOpeningSmeltMask, GetTableSmeltList) are a second repeated pattern on top of the first. Each builds a List<int> of `row.id` for rows passing some test. A small helper that takes a table name and a Predicate<sdHashtable> collapses each of them to one line. The unconditional ones pass a predicate that always returns true. FindSmallClassIDListByBigId captures its long bigClassID in the lambda and compares it with ToInt's result exactly as before.

Now the edge cases. Null rows: Rows<T> and FindRow check `row != null` today, and I keep those checks inside their loop bodies. The other callers never checked, so a null row would still hit `row.id` or an indexer and throw as it does now. I am not adding or dropping any guards. The iterator also reads the table lazily, so GetTable runs when enumeration starts rather than when the iterator is made. Every caller enumerates right away, so that makes no difference. Row order is the order of ValueByIndex, the same as the index loop, which matters for m_Maskword, FindRow's "first match" and the order of the id lists.

Outside the loops, `using Object = UnityEngine.Object;` looks unused in this file. I should check that nothing here still relies on the bare `Object` name before dropping it. The System.Collections.Generic import this iterator needs is probably already there, since List<T> is used throughout.

A test should load a small set of tables and compare the results of these public accessors against hand-computed expectations. Rows<T>, GetBuffProperty, GetItemUpGroup, ConvertToVipTabToNew, GetCopyList, the trade-ring and smelt id lists, and FindRow through its callers all need coverage. The test should also pin down that a missing table name gives an empty list, an empty hashtable or null as before, not an exception. That ids come back in table order, and that GetTableSmeltList still filters by the Mask bit test, are the details most worth asserting.